In the banded view designer's field editor, checking a field in the list does not add a band for it. A band is added only when a node with that name already exists, which produces duplicates. Checking a field should add one root band, and a field already in the tree should be skipped.

AddNode(ListViewItem) takes the field name from the item's first subitem and calls Nodes.Find(name, true) to search the whole tree. The guard is inverted. It returns null when nothing is found, and it only reaches _aspect.AddBand when a node with that name already exists. So a newly checked field never gets a band, and an existing one gets a duplicate. I'll flip the guard so it returns null when found is non-null with Length greater than 0, and otherwise creates the band from the name and the second subitem and adds it to the root Nodes collection. I'll also fix the doc comment to match.

Because Find searches recursively, a field already nested under some band also blocks a new root band, and that is intended. Callers that treat null as "nothing added" probably still need a look. A test should pin down three things: checking an absent field adds exactly one root node, checking it again adds nothing and returns null, and a name that exists only as a nested node also returns null.